When a player clicks join on the friends-room screen with the code field left empty, the client treats it as if no room code were given and probably starts an ordinary table instead of a private-room join. The empty code should go to the server as a join attempt and be rejected like any wrong code, and the player should stay on the join screen able to retry.

Today InGameManager calls SocketController.instance.StartSocket("") for tables that are not friends-room joins, so an empty string already means "no private room code". A joiner who submits an empty field probably ends up passing the same "" to StartSocket, and the socket layer cannot tell it apart from a normal table. To fix this, I make null the "not a joiner" marker: InGameManager will pass null, and the StartSocket comment will say that joiners pass whatever code they typed, even an empty one. The code inside StartSocket that checks for a room code, and any other callers that pass "", still need a look so they switch to a null check.

In OnlineTableTests I add "" as the first attempt in the loop, before "000000" and the real code. Each attempt sets the JoinRoom/Code InputField and calls OnClickOnJoinRoom. The test should show that the empty attempt is treated like a wrong code and not like a normal table, and that the valid code still joins afterwards.